When lyric text contains bare "\n" line ends instead of "\r\n", as happens when it is set in code or pasted from some sources, the lyric is handled as one long line. Copying to the clipboard then does not sort the lines by time or reformat them, and writing the synced lyric stores the wrong entry. Every line should be recognised however it ends. Also, on Mono the Select All menu item often leaves nothing selected; it should always select the whole lyric. The copy, close, write-and-quit and about paths also need tests that pin their behaviour.

Two routines in the form read the lyric the same way. Each takes textLyric.Text, splits it on a separator array holding only "\r\n", uses StringSplitOptions.RemoveEmptyEntries, and builds a List of lyricList from the pieces. One is probably behind the clipboard copy and the other behind writing the synced lyric. If the text uses "\n" alone, the split finds no separator and returns the whole text as one piece. The parser then sees a single timestamp followed by text that runs on into the next tag, so nothing can be sorted or written as separate entries.

The smallest fix is to add "\n" to both separator arrays, after "\r\n". Split tries the separators in order at each position, so a Windows "\r\n" is still consumed as one break and leaves no stray "\r" behind. RemoveEmptyEntries continues to drop the empty piece after a trailing line end, which matters because the typed text in the tests ends with "\n". I considered normalising line ends when the text box changes, but that would alter what the user sees, and it would not help text that is read at other times. Changing the two split points keeps the fix local. I also want to check that no other routine splits textLyric.Text on "\r\n" alone.

Select All has a separate cause. MenuItemSelectAll_Click focuses textLyric and then calls SelectAll. On Mono, SelectAll clears the selection when the caret is at the end of the text or when everything is already selected, and focusing the box can leave it in exactly that state. Calling Select with start 0 and length Text.Length sets the range directly and does not depend on that toggle. I will leave a short comment explaining why the plain SelectAll call is avoided, so nobody changes it back.

For tests, the line-end case should set "[0:01.000]two\n[0:00.500]one\n", copy it in the minutes-and-milliseconds format, and expect the two lines in time order, each ending with "\r\n". Writing should then store one set that reads "歌詞|500:one|1000:two". A broader copy test should run each of the five copy menu items, and also the copy button with comboBoxCopyType set to the matching index. The expected text for each format is fixed: bracketed m:ss.fff, bracketed seconds, mm:ss:cc, and the two tab-separated forms. A line at 100 minutes in the mm:ss:cc format should bring up exactly one dialog and leave the clipboard holding what the previous copy put there.

Some other paths have no tests yet, so I want to pin them now. When the lyric has been edited, Close should ask first. Cancelling must keep the file name and the edited text. Confirming must clear the file name, the title and the lyric, and set labelDPlayTime to "--:--". Write and quit should store the set with no dialog and hide the form. Select All should select the full text of a file that has several sets. The About box should open once, and the window should keep working after it, which a write that lands in the file shows.

These tests use the clipboard, so each copy in the format loop clears it first. That way a stale value cannot pass as a fresh result.